Skeleton data does not work through the mock runtime. Frames read from the skeleton stream always come back null. Nothing is written when recording, and nothing can be replayed. An app that subscribes to SkeletonFrameReady before calling Initialize should receive each frame once, with the real runtime as the sender, even if Initialize is called twice. In Record mode, skeleton frames should be captured like depth and video frames. In Replay mode, they should come back in order with the same frame number, timestamp, tracking states and joint positions. Without this, skeleton-driven apps cannot be tested offline.

Today `SkeletonStreamProxy.GetNextFrame` sets a local to null and returns it without touching the real runtime, and `Record` has an empty body. The proxy derives from `BaseProxy` and has no file handling at all. The image stream proxy already handles recording and replay itself. It keeps a buffer of `NumberFiles` (15) frames, writes each full batch through a `BinaryFormatter` restricted by `ReplaySerializationBinder`, and reads batches back in Replay.

I don't want to copy that buffer and file logic into the skeleton proxy. Instead I'm moving it into a generic `RecordingProxy<TSerialisableFrame>` base that both stream proxies derive from. Each subclass supplies a `RecordName`, so the file becomes record.{RecordName} and the skeleton stream gets record.Skeleton. `SkeletonFrame`, `SkeletonData` and `Joint` are SDK types I can't serialise directly. So I need small serialisable counterparts with explicit conversions both ways, keeping the frame number, timestamp, per-skeleton tracking state, and each joint's ID with its X, Y, Z. They probably also need listing in `ReplaySerializationBinder`, or replay will reject them. `GetNextFrame` then reads from the file in Replay mode. Otherwise it asks the real runtime's `SkeletonEngine` and records the frame in Record mode. It still returns null when no real runtime exists outside Replay.

There are edge cases. Frames only reach the file when a batch fills, so the 15-frame test records exactly one batch. The test then reads a sixteenth frame and expects it to equal the first, which pins that replay wraps back to the start. I still need to confirm that the shared read path does this for skeletons as it should for images. Replay opens every stream's file, so the test that constructs a Replay proxy after writing an empty record.Video file and a record.Depth file must now also create record.Skeleton. The event path lives in the runtime proxy, and it probably needs a look too. A handler attached before `Initialize` has to be forwarded with the real runtime as sender, and a second `Initialize` must not hook the real event twice.

One test should subscribe before initialising, call `Initialize` twice, and wait for three frames. It then checks that every sender is the same object as `RealKinectRuntime` and that the frame numbers are all distinct, which catches duplicated forwarding. A second test should record 15 frames, switch to Replay, and read 16. For each frame it compares frame number, timestamp, the tracking states, and the first skeleton's joint IDs and positions.